When a saved MDF-e is reopened, each NF-e row in the grid loses its invoice value and gross weight, because the MDF-e XML does not keep them per note. The grid should show each note's total and weight again after reloading, so totals and review stay correct.

Saving an MDF-e reloads it from its number. In the loader, each NF-e row is rebuilt from the XML's infNFe entries: chNFe, nNF parsed from the key, modelo "E", and the city. The XML has no value or weight per NF-e, so vNF comes back empty. The NF-e table also has no weight column at all. I'll add a double column "peso" next to vNF. While building each row, I'll look up the invoice in the nota table by empresa and nfe_chave_acesso, with the same uso = 6 and modelo_nota = 9 filters used for issued NF-e. I'll fill vNF from total and peso from peso_bruto.

I read the values back from the invoice because the key is already the link, and it avoids changing the XML layout. If no invoice matches the key, for example a third-party note, the row keeps empty values instead of failing. The test fills the screen, saves through tbrSalvarMDFe, and asserts two grid rows. For note 1001 it expects vNF 1500.0 and peso 120.5.